When the SOME/IP importer finds an E2E profile in the binding that matches the newly built one, the transformation technology is still mapped to the new, unregistered profile object. It should be mapped to the profile already in the binding, so the imported model references shared profiles and not orphaned duplicates.

The code builds newE2eProfile for each transformation technology and uses Any with EqualityChecker.Compare to test whether mSomeIPBinding.E2EProfiles already holds an equivalent one. If it does, it skips creating a new profile, as the comment says, but still puts newE2eProfile into mTransTechToE2EProfileMapping. That object never gets added to the binding, so later lookups through the dictionary return an instance that lives outside the model. Anything that resolves references by identity probably breaks or ends up with a dangling profile.

I want the matching instance itself, so I'll swap Any for FirstOrDefault with the same predicate, keep the result as existingE2eProfile, branch on null, and store that instance in the mapping. This keeps one pass over the collection, where Any followed by a separate lookup would take two. If more than one stored profile compares equal, the first is taken, which seems fine. The else branch stays as it is. A test should import two transformation technologies with identical E2E settings and assert that both map to the same profile instance, and that this instance is one of the binding's E2EProfiles.